The referral form plugin for the ZALVINIA Vermittlungscode workflow needs to be brought in line with the current extensibility DSL and the current ZALVINIA/Muster 6 enums. As it stands, it registers its plugins and refers to code settings, urgency values and message types in a form those APIs probably no longer accept. The code request is also labelled as a prescription message instead of a Muster 6 TSS code request. The form should again register all of its hooks, print the code under the right setting and urgency combination, and send a correctly typed request.

The plugin registers five hooks for every referral key: saved, before-saving, form-loaded, printing, and a mouse click on the "zalviniaCodeDetails" button. Each hook is built through the At DSL and finished with an explicit generic call such as Plugin<FormEventArgs>(OnReferralSaved) or Plugin<MouseArgs>(this.OnZalviniaButtonClick). The other plugins changing with this one drop the explicit type argument in the same way, for mouse clicks, checkbox and radio state changes, medication selectors, page changes and disposing. So the DSL probably now gets the argument type from the plugin point itself, and the spelled-out type argument is either redundant or no longer matches the signature. I will drop it here too, so the handler's parameter type follows from the point it is attached to. I will not keep a hand-written type that can drift from it.

The printing path reads getCodeSetting() and prints the Vermittlungscode when the setting means "always", or when it means "only for urgent cases" and the form is marked as an emergency. That path refers to ZALVINIAGetVermittlungsCodeSetting.Force and AutomaticEmergency. The members I need to use are Always and OnlyWhenUrgent, and Always matches the comment above the check. The logic stays the same: Always on its own, or OnlyWhenUrgent together with isEmergency. Any other setting value still skips printing. I need to make sure nothing else in this file, or in the settings UI, still uses the old member names. Stored settings probably persist by value or name, and I should check which before I assume old configurations still map correctly.

In the code-details flow, urgency is always taken from the dringend check box, whatever the dialog chose. That is intended and stays. The non-urgent branch assigns Muster6Dringlichkeit.normal, and the value to use for that case is routine. The mapping keeps its meaning: checked gives urgent, unchecked gives routine.

The more substantive point is the request itself. SendNewTSSVCoderequestAndGetCode is called with MedicalMessageServiceType.Prescription, although the payload is a Muster 6 referral with its additional properties. That mislabels the message. It should use TSSVCodeAnforderungMuster6, so the service type matches what is actually being requested. The other arguments stay as they are: doctor, payer, verbal consent, patient, Muster 6 properties, the null slot and the test-system flag. The null response handling that follows is also unchanged.

I could instead keep the old names and add aliases or overloads, but that would leave two spellings of the same concept in use. Following the renamed members and the inferred Plugin call directly keeps this plugin consistent with its siblings. There is a risk with inference: if the handler method group is ambiguous, for example because it is overloaded, inference could fail or bind to the wrong overload. So I should confirm that OnReferralSaved, OnReferralSaving, OnZalviniaButtonClick, OnFormLoaded and OnFormPrinting each have a single matching signature.

Tests should pin down four things. First, the print decision: it must be true for Always regardless of emergency, true for OnlyWhenUrgent only when isEmergency is set, and false otherwise. Second, the urgency mapping from the check box to urgent or routine. Third, the code request must carry TSSVCodeAnforderungMuster6 as its service type. Fourth, each registered plugin must fire its handler with the expected event arguments for each referral key, including the click on zalviniaCodeDetails.